In the build screen, tapping an object that is already selected sometimes fails to start a drag, for example when the tap lands on a child of the build object. Separately, the camera snap can throw when there is no drone fish. A second tap on the selected object should reliably begin dragging, and the drone-fish path should not crash.

When nothing is being dragged, the handler checks whether the tapped `obj` equals `ReefBuilder.Instance.CurrentSelectedObject`, and only then sets `CurrentDragObject` to `buildObj.gameObject`. The selection probably stores the build object's own GameObject. So if the tap hits a child collider or some other part of that object, `obj` is not the same reference and the drag never starts, even though `buildObj` resolves correctly. I'll compare `buildObj.gameObject` with the selection instead. That is the same reference the drag assignment uses, so the check and the assignment stay consistent. I'll also update the comment to match.

Further down, `droneFish.gameObject.transform.position` is read with no null check before `SnapToPosition` and `UpdateCameraSnapping`. If no drone fish was found, that read throws. I'll wrap both calls in a null guard. A test should tap a child part of a selected object and expect a drag to start. It should also run the snap path with no drone fish and expect no exception.